The factory product converters are hard to read because their names mislead. In each sync method the single request item matched to a stored row is called `models`, as if it were a collection. `GetFactoryProductMain` returns its quoted product id list through an out parameter named `stringTags`, and a comment has to explain that. `ResToGetFactoryProduct` takes a misspelled `miamondList`. I want names that say what each value holds, so readers and callers are not misled. Behaviour must stay exactly as it is: same update and delete decisions, same returned strings.

The sync methods here share one pattern. For each stored row belonging to `factoryId`, the code looks up the request item with the same key: `GoldTypeItemId`, `ProductId`, `CategoryId` or `TagItemId`, using `FirstOrDefault`. It stores the result in a variable called `models`. If that is null, the row goes into `deleteEntity`. Otherwise the row may produce an update entity that takes `SortCode` or, for tag items, `TagItemName` from that matched item. The plural name suggests a list, but it is always one request item or null, and it is the requested side rather than the stored side. The product method's comment even has to point out that the category comes from "models" and not from the stored row. I'll call it `requested`, because that is exactly the distinction readers need.

`GetFactoryProductMain` fills two out strings. The first is `stringCategorys`, the quoted and comma-joined category ids. The second is `stringTags`, which holds `productlist` joined the same way. The only thing tying that name to its content is a comment just before the join. Renaming the parameter to `stringProducts` makes that comment redundant, so it goes. I'm choosing to rename rather than improve the comment because callers see the parameter name, not the comment. `miamondList` in `ResToGetFactoryProduct` is a plain misspelling of diamond. I'll fix it, along with the comment that mentions it, which notes that it is the only list null-checked there.

This is purely about naming, so nothing in the control flow changes. A few things stay as they are because they are outside this work. In the gold type path, the price is set to 0 on update. An empty request list still deletes every row of the factory. In the product path, only a SortCode difference triggers an update. The diamond loop still overwrites one `FactoryDiamondChannel` on each pass, so the last item wins. Only local variables, parameters and comments change.

The one real risk is the parameter renames. Local variable renames are invisible outside their method, but a caller that passes `stringTags:` or `miamondList:` as named arguments would stop compiling. I still need to look through callers of `GetFactoryProductMain` and `ResToGetFactoryProduct` for that. They probably use positional `out` arguments and will be unaffected. Any caller whose own local is named after tags while it holds product ids should probably be renamed too, so the confusion doesn't just move one level up.

The sibling converters have the same problem: single-letter names like `m`, `x`, `w` and `e`, cryptic ones like `Rentity` and `Zkey`, a misleading `carItemList` for tag rows, and the misspelled `waterMarkVale`. They get the same kind of rename in the same pass, so the naming stays consistent across these classes. Those renames also touch nothing but locals and comments.

Tests should confirm that nothing observable moved. For `GetFactoryProductMain`, the second out string should still be the quoted, comma-joined product ids of matched rows, and the first the matched request items' category ids. A stored row missing from the request should land under `OperationType.Delete`. A SortCode change should yield an update carrying the request's SortCode. For tag items, the update should carry the request's `TagItemName`. For `ResToGetFactoryProduct`, a null diamond list should still give no diamond channel, and a null contact should still return null.